In networked matches, the player controlling a fighter does not see their own fighter animate correctly or see its skill projectiles. Animator state and skill effects reach only the opponent's copy. The owner's copy should play the same animations and spawn the same skill effects as every other copy, so both players see the same fight.

Right now in KybeHo, the owning copy (the one where GetComponent<NetworkView>().isMine is true) sends its ground, attack, skill, hurt and speed flags through the Aniim RPC with RPCMode.Others. Skill 2 calls SK2K with RPCMode.Others too. Aniim is what drives the animator and SK2K is what spawns the projectile. That means the owner never runs either one locally. Its own view gets no animation updates and no projectile, while the other peer sees both. The header comment even says the flags go "to the other copies". The fix is to send Aniim and SK2K with RPCMode.All so the sender runs them as well. I prefer this to adding separate local calls next to each RPC, because it keeps one path for every copy. I'll update the header comment and the comment beside SK2K to match.

The same pattern sits in SasukeHo (Aniim, SK1K, SK1K1, SK2K, SK2K2) and in SasoriJo (SK2K, SK3K, SK3KK), so those change alongside this one. Mauu stays on Others. The owner probably already resizes its own "Mau" bar, but that still needs a look. A test should check three things. The owner's animator reflects its own flags. A single SK2K produces exactly one projectile on each peer. Nothing double-spawns on the owner.